The flight loading screen shows its progress as stars, and the existing test only checks that the star values that appear rise and that the scenes and no script errors show up. It does not check when the stars begin to move. The loading should wait for the weather scene: until it is added, the stars should stay at the start. With the Fast quality, which uses the skybox, there is no weather scene to wait for, so the stars should move on before the terrain arrives. Both cases should be covered by tests.

Today FlugLoadsItsScenesAndTheLoadingScreenGoes samples the screen every 0.2 s, 45 times, after reaching the flight. It splits the output at "Scene loaded: Flug" and checks three things: that AuslaufTerrain, uniStormLevel and terrain2 get added, that there is no script error, and that the distinct LadeSterne digits only rise. That is fine for the end of the load, but it says nothing about the start. A loading screen that jumped ahead before the weather scene was in would still pass.

I want the test to pin down that progress waits on the weather scene. The first sample comes 0.2 s in, which may already be past the moment uniStormLevel is added. So I put one earlier look in front, "wait 0.06" then "show", and keep the 45 regular samples after it. Next I take the part of the flight output before "Scene added: uniStormLevel". That part must contain a Texture "LadeSterne0" and must not match LadeSterne[1-9]. I could have tied the check to the timing of the samples, but I prefer to anchor it on the scene-added line. That follows the real order of events and stays stable even if the load is a little faster or slower.

The opposite case belongs in TheWeatherSystemComesFromTheConfigElseFromTheQualityAndTheSkyboxCameraFollowsPilotAndPlane. There the Fast quality loads no weather level: the test already asserts that no "Level" appears after the flight scene loads. Its step list ends with "wait 1" after picking the profile, which never shows the screen during the load. I split that into "wait 0.16", "show", "wait 0.84". The total wait stays one second, so the later camera steps keep their timing, and there is one sample of the screen mid-load. Then I assert that the flight output before "Scene added: terrain2" already holds Texture "LadeSterne1". That shows the skybox path does not hold the stars back at the start.

One edge case: the extra "show" in the fast run adds output lines. The later Orte parsing of positions probably does not care about Texture lines, but it still needs a look. The split on "Scene added: terrain2" also assumes terrain2 is added in the fast run, and the test already asserts that. In the quality run, if uniStormLevel were never added, the split would give back the whole text. The earlier Contains check for that scene guards against this.

For this to pass, the loading code has to hold the stars at zero until the weather scene is added, and only when a weather scene is expected. That part of the loader still needs a look to confirm the order it uses. The rising check over all distinct star values stays as it is, so the new early zero must not break the ordering. It won't, because zero comes first.